Several helpers in the emulator frontend have opaque short names like bqh, bpk and bpz, which makes the code and its tests hard to read. Rename them to names that say what they do, and keep behaviour exactly the same.

In this file, the viewer-refresh routine fills viewerBuffer with nametable tiles and then with pattern-table tiles. After each fill it calls bqh. For the nametable pass the second argument is true, and for the pattern-table pass it is false. From how it is used, bqh probably pushes the buffer into the matching viewer texture, but its name says nothing about that. The same problem exists elsewhere: bpk, bpm, bpv, bpz and others, along with fields like agj and age, hide their meaning. So I'm renaming across the module. bqh becomes UpdateViewerTexture, and the neighbouring helpers get names such as IsPaused, LoadRomAndPowerOn, FrameDone and CreateGameTextures.

This is a pure rename. Arguments, buffer contents and the boolean that picks the target stay exactly as they are. Every call site, the declaration itself, the doc comments that mention the old names, and the tests (SaveStateTests, FrontendTests) all have to be updated together, or the build breaks. The existing tests should still pass unchanged apart from the names. Those are the pause and rewind checks, the failed-ROM-load state, the filtering toggle and the scaling toggle. No new tests are needed.